Several local variables in the unit's collision and reload handling have names that say nothing, or say the wrong thing, about what they hold. In the saw case the component reference is called `refifltmp`. The enemy_34 bounce keeps its speeds in `a` and `b`. The enemy_15 roll is named `rare_bonus_enabled`, as if it were a flag, when it is really a random integer. The three reload branches count faded bullet sprites in `wh`. I'd like these renamed so the code reads clearly and matches the comments next to them. Behaviour must stay exactly the same.

This is a naming cleanup inside one class. The logic is sound but the locals are hard to follow. In the "enemy_10" saw case, `refifltmp` holds the `Enemy_10Script` taken from `col.transform.parent.parent`. Its `left_corner_pos` and `right_corner_pos` are then read to decide whether the hit lands inside the saw's span. The name gives no hint of that. The comment above it already talks about "the saw", so `sawScript` fits.

In the enemy_15 block, `Random.Range(0, 25)` returns an int from 0 to 24, and the code tests `< 23` to pick the normal bounce over the rare one. Calling that result `rare_bonus_enabled` makes it read like a boolean, which invites someone to write `if (rare_bonus_enabled)` by mistake. `rare_bonus_roll` describes a roll. I keep the snake_case here so it matches the nearby fields instead of rewriting the style of the whole block.

In the enemy_34 bounce, `a` and `b` are `Mathf.Abs` of the velocity's x and y, captured before the velocity is zeroed. They then scale the impulse as 80 plus four times each value. `speedX` and `speedY` say exactly that. They also make it clear that the values have to be read before `rb.velocity` is reset. The order stays the same.

The reload logic has three branches: one whose condition I'm not changing, one for gun 8, 10, 5, 1 or 2, and the else branch. Each repeats a loop over `cc.bulletSpritesListRef` that counts sprites whose `Image` color equals (1, 1, 1, 0.3), then sets `remainingBulletCounter` to that count plus one. The comment already calls these "faded", so `fadedBulletCount` matches it. I could pull the three copies into one helper, and the repetition suggests it. But that changes structure, and the goal here is a behaviour-neutral rename. A helper can come separately. Because each `wh` is declared inside its own branch block, renaming all three the same way causes no scope clash.

As for edge cases, every rename is local, so no other file or serialized field is touched and Unity inspector bindings are unaffected. I need to check that none of the new names shadows an existing field or local in the same scope. `sawScript`, `speedX`, `speedY`, `fadedBulletCount` and `rare_bonus_roll` should each be searched for in the class before I commit to them. Case labels inside a switch share one scope in C#, so a clash with another case would only show up at compile time. I also have to replace every use of each old name within its block, including all three comparisons in the saw condition.

No new test is really needed, because the behaviour is meant to be identical. A clean compile is the main check. If there are play-mode tests around collisions, they should still pass unchanged. Worth pinning down: the saw trap triggers only strictly between the two corner x values and below the left corner's y; the enemy_15 normal path applies for rolls 0 to 22; the enemy_34 impulse equals 80 plus four times the absolute speed on each axis; and after a reload `remainingBulletCounter` is the number of faded sprites plus one.